Ending a session and recording into it do not hold together when several threads use the session at once. Two callers that end the same session together can both write an end entry. An event or attachment added while another thread ends or flushes the session can land after the flush has taken the session's lists, so it is neither refused nor sent. An event or attachment that fails its name or content checks still pushes the session's latest entry time forward. Each entry should be either refused or part of the ended session, and only entries that are kept should count toward that time.

The end-session path checks sessionActive before taking sessionStateLock. Inside the lock it sets sessionActive to false and then writes the end entry. Two threads can both pass that first check, and then each writes an end entry. The fix is to test sessionActive again once inside the lock and return if it is already false, so only the first thread writes the end entry.

RecordEvent and AttachFile have two problems. First, they raise storyEntryTimestampMax as soon as the timestamp passes the session-start check. That happens before the name checks and before the StoryEvent or AttachmentMetadata is built, so a call that is then rejected still moves the maximum. I am moving that update below all of those checks, next to the add.

Second, the add itself only takes eventsLock or attachmentsLock. Nothing stops it from running after another thread has ended the session and a flush has read the list. For events, I check sessionActive under sessionStateLock and do the add inside that same lock, nesting eventsLock. The end path sets sessionActive under sessionStateLock, so an event either goes in before the session ends or is refused with "telemetry session not active". For attachments, the flush reads the list under attachmentsLock after the session has ended. So I check sessionActive under sessionStateLock while already holding attachmentsLock, and add only if the session is still active. The two methods then take the locks in different orders. That is probably harmless, but I still need to check whether any other path holds sessionStateLock and then takes attachmentsLock. storyEntryTimestampMax is still written outside any lock. I am not changing that here.

Tests should cover four things. Ending the same session from several threads at once gives exactly one end entry. An event with an empty name, or another rejected call, leaves the latest entry time where it was. RecordEvent and AttachFile after the session has ended return false and add nothing. A flush that ends the session while another thread is recording ends up with every event that call accepted, and nothing accepted is left behind.